Pressing Back between the joke list and the picture screen keeps stacking up old screens. After going list → Back → picture, a stale picture or list screen is still sitting underneath, so the user has to press Back several times to leave the app. Back should lead to one fresh screen with nothing old left behind it.

Right now both OnBackPressed overrides call base.OnBackPressed(), call Finish(), and then start a new activity with a plain intent: MainActivity goes to Picture_Actvity, and the other screen goes to MainActivity. The share_as_bug2 menu item does the same thing. A plain start pushes a new instance on top. Any earlier instance of that activity lower in the task stays where it is, so duplicate picture screens pile up. That is why the current test needs two Back presses on two Picture_Actvity screens before the phone is closed. I'll add ActivityFlags.ClearTop to each of these intents. The existing instance and anything above it are then cleared, so only one copy is left.

In the tests, the test that closes the app should need only a single Back from the picture screen. The navigation test should check that after Back from the list, Up lands on a Picture_Actvity. It should also check that opening the jokes list and backing out leaves exactly one picture screen, and that one more Back closes the app.